Several tools open their panel but never let the user click in the drawing: rotate, slash/pivot, fold out, square line, locate points, notches, save symbol and name group. Measuring never picks its points there either, and the align tools do nothing at all. These tools need a point and a line picked from the drawing to work. Clicking the drawing should feed each of them, and the align tools should be reachable and work.

Today ProcessCommands shows the docker for most tools. For the measure tools it also runs MeasureSelection first. Nothing switches the engine into its user tool mode, so a click in the drawing never reaches the code that sets gdpP0, gdpP1 and glEHandle0. The panels for rotate, notches and the rest then work on whatever those globals already held. The fix is to call gActiveCAD.UserTool(1) after showing the docker, for the measure tools and for the picking tools. The click handler in frmPatterns decides what each click means. ALIGN2PT and ALIGN1PT have no panel. They need a selection, so I check CheckForSelected, start the user tool and prompt in lblCmd. They do not fall through to ShowDocker.

The align handler and the measure handler count clicks with glClickCount, so StartUserTool has to reset it to zero. Otherwise a leftover count from an earlier tool would skip the align tools' first point or mix up measure's P0 and P1. Tests should click through ClickAt. They should check that a click on a line selects it and sets gdpP0 and glEHandle0. They should check that a notch lands at its distance along the picked line. They should check that a three-click ALIGN2PT is undone by Unalign. The menu also needs the two align entries.